Crediting items to the player by prop id doesn't work. Both forms of PlayerInfo's AddInfoDataByPropID, the single item and the parallel arrays, throw NotImplementedException. So level rewards and other grants crash instead of reaching the player. Each id should go into the right balance (gold, diamonds, germs, virus, energy), and any other id should count as a held prop.

Right now both AddInfoDataByPropID overloads just throw. Callers such as the reward screen, which splits a level's reward ids and counts and passes both arrays in, fail as soon as they try to credit anything. The ids follow the server's numbering: 11 is gold, 12 diamonds, 13 germs, 14 virus and 16 energy. I map each of these with a switch to the matching playerData adder. Energy goes through addPlayerRemainEnergy(num, false, 0). Every other id falls to PropCkDataList.SetBuyNum, because those are props the player holds. I still need to check whether SetBuyNum adds to the stored count or replaces it. An unknown id is treated as a prop rather than rejected, and id 15 is not special-cased.

The array overload just loops over propID and credits each entry with the matching num. It assumes both arrays are the same length; if num is shorter, it throws on indexing. A test should credit one id from each currency, check that each balance moves by exactly num, and check that a prop id reaches the prop data.